The tax-item logic in the BLL layer uses local names that say nothing about what they hold. The company type mapped from the assessment type is called `fu`. The arithmetic string built from each line's `Gjgx` formula is called `test`, and the "reference resolved" marker is called `flag`. These names appear in the two formula-recalculation loops and in `GetGsvalue`, which makes the formula code hard to read and review. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same, since these values feed saved tax figures.

This class resolves formula lines in three places: the main recalculation loop, the second loop that works on `res1`, and `GetGsvalue`. Each one takes a `Gjgx` string and splits it with the same regex into tokens that are either numbers or non-numbers. For each token it searches `res` for a matching `XMCode` and swaps in that item's `ValueItem`. If there is no match and the token is five characters long, it reads the value from the database through `GetValueItemOneOnce`. In the two loops there is then a branch that can set the token to "0". The tokens are joined into a string. The code then replaces brackets with parentheses, spaces out "--" and "+-", and collapses "++". The two loops treat "/0.0000" as giving zero. Otherwise the string goes to `EvalValue`.

The logic is fine. The problem is the names. The joined string is called `test`, which suggests throwaway debugging code, when it is actually the expression that decides a stored figure. The boolean is `flag`, which says nothing, although it really means "this token matched an item in res". Near the top of the class, `GetListBySmClassCode` stores the result of `company.GetComType(assmtype)` in `fu` and passes it to the DAL. The nearby comment already explains that this value is a company type, not the raw assmtype, so the name should say so.

I will rename `test` to `expression`, `flag` to `found` and `fu` to `comType`. I considered pulling the tokenise-resolve-normalise sequence into one shared helper, since it is nearly copied three times. I am not doing that now for two reasons. First, the copies are not identical: the two loops have the "0" fallback branch and the "/0.0000" guard, while `GetGsvalue` has neither. Second, merging them would change behaviour in a way a pure rename cannot. The same rename pass is going through other BLL classes: `queng`/`wqerq` become `sqlFiles`/`err`, `wmxx`/`forGrid` become `dtA200000`/`dtA201010`, and `taxitem`/`squer`/`valu` become `ruleDal`/`sql`/`value`. That keeps the whole pass rename-only.

Edge cases to watch are all about scope. The name `expression` is declared separately in each loop body and in `GetGsvalue`. I need to check that it does not shadow or collide with anything in the enclosing methods, such as a field or parameter of the same name, and the same for `found`. Nothing else in these hunks reads `test`, `flag` or `fu`, so every use has to be renamed together or the build fails. That at least makes a missed use easy to spot. The comments about list-order resolution, five-character tokens being looked up even when they are literal numbers, and the "/0.0000" spelling still hold, and I am leaving them as they are.

Nothing outside the method bodies changes. Public signatures such as `GetListBySmClassCode`, `GetListByXmName` and `GetGsvalue(List<Entity.TaxItem>, string)` stay the same, so callers are not affected.

A test should pin down that behaviour is unchanged. Given a `res` list and a formula that mixes known codes, bracketed groups and a "+-" sequence, `GetGsvalue` should return the same decimal as before. A formula that divides by a zero-valued line rendered as "0.0000" should still give 0 in the recalculation loop. If these characterisation tests do not exist yet, it is probably worth adding them alongside the rename so any later refactor of this copied logic has a safety net.